When a pair's stations change quickly, several line reloads run at once and can finish out of order. A stale result can then overwrite the lines for the current stations. The shown lines should always belong to the stations currently selected.

The StationA setter (and probably the setter for the other station) calls LoadLinesAcrossAsync without awaiting it. That method is async void. It computes the IDs from GetLinesAcrossIDs, awaits App.Database.GetLinesAcrossAsync, and assigns the result to TransportLinesAcrossPair without any check. If two loads overlap and the older one finishes last, its lines win even though the stations have moved on. The existing comment already admits this.

I could track a counter or cancel the earlier load. The simplest thing the code already supports is to capture the IDs before the await, then compare them with a fresh GetLinesAcrossIDs call afterwards using SequenceEqual. Only a matching load assigns its lines. Loads for the same IDs are interchangeable, so letting either win is fine. I also update the setter comment to match. A test should swap a station during a slow load and check that the final lines match the current IDs.